Two problems in the TD-SCDMA code domain measurement. First, when the CDP or CDE view has the summary metrics window selected and the summary view settings panel is already showing, refreshing the context replaces it with the general CDP/CDE view settings panel. The summary panel should stay put. Second, redrawing results for the CDE, Quad, CD Quad, code domain power or slot constellation view can hit a view object that was never created and fail. A redraw should quietly skip any view that does not exist yet. The TD EVM measurement's redraw needs the same tolerance.

In the context-selection code for ViewSelect.CdpView and ViewSelect.CdeView, one condition does two jobs. It checks that the current window (m_cdpView.CurrentWindow or m_cdeView.CurrentWindow) is a TdCdpResultMetrics5, and it checks that contextInfo is not already a TdscdmaSummaryViewSettingsPanelInfo. If both hold, it sets the summary panel. The trouble is the case where the window is the summary metrics and the summary panel is already active. The combined condition is false, so control falls into the `else if (!(contextInfo is CdpCdeViewSettingsPanelInfo))` branch. That branch probably switches to the CDP/CDE settings panel, which would push the user off the panel they are on. The "already active" check was meant to prevent a redundant SetContext. Instead it sends control into the wrong branch.

The fix is to let the window type alone pick the branch. I will test for TdCdpResultMetrics5 in the outer if and move the "not already the summary panel" check inside it. A summary window then never reaches the CDP/CDE branch, and an already-correct context is left alone. I considered adding an extra clause to the else-if instead, but that repeats the window test and keeps the decision harder to read. The nested form matches how the two branches are meant to divide the cases.

The redraw switch calls DrawResults directly on m_cdeView, m_quadView, m_cdQuadView, m_demodBitsView and m_resultMetricsView. These views are probably created only when first shown, so a redraw for a view selection whose view object is still null throws. I will guard each of those calls with a null check and leave the existing m_cdpView call as it is. m_markerUIHandler.UpdateMarkers() still runs after the switch in every case. The TD EVM measurement's redraw switch has the same unguarded calls for m_quadView, m_numericResultView, m_cdpView and m_capTimeSumView, so I will guard those too. Whether the views can really be null there as well still needs a look, but the guard costs nothing.

Tests should cover several cases. With the summary metrics window active in the CDP view, and then in the CDE view, and the summary panel already set, a context update must leave the summary panel in place. With a non-summary window and the CDP/CDE panel already set, nothing should change either. Finally, a redraw for each guarded view selection should complete without an exception before that view has ever been created.